The SD card's SPI ports do nothing at the moment. Writes to 0xE7 and 0xEB are not claimed, and reads of 0xEB are ignored. This means software running in the emulator cannot see the configured SD card image at all. Selecting card 0 should reach that image, so sectors can be read and written. Card 1 should answer 0xFF. A reset should take the cards out.

Right now `SdCardPorts.WritePort` and `ReadPort` both just return false, so the card image set in `AppState.configFileSDCardFileName` is never reached. I'll keep one `SessionChannel` per card and open it lazily, the first time its chip select goes active. That way a program that never touches the card doesn't open the image. The 0xE7 value is active low. Bit 0 clear selects card 0. Otherwise bit 1 clear selects card 1. Anything else deselects, and I record that as -1. Card 1 gets a channel with a null image, which should make it answer 0xFF; that handling still needs a look in `SessionChannel`. Writes to 0xEB feed the selected card. Reads return its next byte only when `live` is set and a card is selected. Otherwise they return 0xFF, so a non-live read doesn't advance the card's stream.

The emulator's reset path has to call a new `Close` that shuts both channels and clears the selection. Otherwise an old image handle would survive a restart, and the next select wouldn't reopen a possibly changed file. Tests should build a FAT card image and read a known file sector with CMD17 through the ports. They should also run a Z80 routine through init, CMD17 and CMD24, checking the R1 replies and the data response. Finally, they should check that a read-only card drops written blocks.